Several response-parsing loops in the device query code keep a throwaway local for each query entry that exists only to reach its Response. This adds noise when reading the code. Collapse these into a direct read of the response, with behaviour left exactly as it is.

In two of this file's loops over queryArray, each iteration copies queryArray[iIdx] into a local named poll and then reads poll.Response into response. Nothing else in those loops uses poll, so the extra name only adds a line and a variable a reader has to track. I'll read queryArray[iIdx].Response straight into response. The null checks on response and response.Data, and everything after them, stay as they are, so a missing response still fails the query. The first loop's comment notes that a non-zero first data word fails it too.

The same pattern appears in the matching query loops of the sibling device class. That class also has a cached Animation local, and other files have casts on ExecuteCustomMessage results that are already typed and a ternary on a bool. It is sensible to clean those up alongside. The behaviour is unchanged, so the existing query-parsing tests should still pass as they are. Still, a test feeding a null Response and a null Data would confirm the failure path holds.